The PCB measure result text still goes through the old Quadcept_ message helper and the old measure string keys. The codebase is moving to the Renrano_ helper and the renamed resource keys, so this method has to follow. That keeps the measurement output resolving its title, value, X and Y lines the same way as the rest of the product.

GetResultText builds a list of lines from localized resources. It holds a title line, then the value, start point and end point, each formatted with String_.F, and then a dashed separator from LM.GetResource. Every lookup except the separator goes through System.Quadcept_.Message with the keys Measure, MeasureLength, MeasureX and MeasureY. The same rename is happening across other files: calls move from Quadcept_ to Renrano_, and message keys move to new names such as the Str_ and Mes_ forms. If this method is left behind, it will stop compiling, or it will read stale entries, once the old helper and keys go.

I'll keep the structure exactly as it is. The line order, the formatting arguments from Getvalue, Getstartpoint and Getendpoint, and the separator all stay. I only swap the helper to Renrano_ and point each line at the matching Str_MeasureResultText* key: Title, Value, X and Y. I still need to check that those keys exist in the LM.String resources. I also need to check that their texts keep the same placeholder positions, because String_.F depends on them. A test should check that the list still returns five lines in the same order, with each value placed in its line.